The second-stage coupling time properties for red, green and blue each write their upper bits into a field at bits 4..3 of register 0x9. That field is only two bits wide, but the code currently takes three bits from the input. Values with bit 10 set produce a number that doesn't fit the field, so the wrong value can end up in the register. Only the two bits that belong in the field should be written, and the comment describing this should match.

Right now the setter for EnableCouplingToAdjust2TimeR, and the matching G and B ones, sends the low byte to register 0x16. It then builds a second UCPropertyNotifyModel for index 0x9 with StartBitIndex 4 and EndBitIndex 3, and sets its Value to (value & 0x700) >> 8. That mask takes bits 10..8, so the value can be as large as 7. A span from bit 4 down to bit 3 only holds two bits, 0 to 3. The comment even uses 0x5A3 as an example and gets 5, which cannot fit. Depending on how the consumer packs Value into the register, the extra bit either gets silently truncated or spills into bit 5 of register 0x9. I haven't confirmed which; that depends on the packing code elsewhere.

The fix is to mask with 0x300 so the value is bits 9..8, in the range 0 to 3, matching the field. I'd rather fix the mask than widen the field, because the field boundaries are presumably defined by the chip's register map and all three colors use the same 4..3 span. The same change goes into the R, G and B setters, and the summary and inline comments need updating: for 0x5A3 the result becomes 1. Bit 10 of the input is then simply dropped, so if the property's allowed range still goes above 0x3FF, that range should probably be checked. A test should set 0x5A3 and check that the 0x9 entry carries 1 for each color, while the 0x16 entry still carries 0xA3.